Tests that run the program several times in one test process leak state from one run into the next. Shared variables in the program's Module2 keep whatever the last run left in them, so a later run does not start the way a freshly launched program would. Dialog-answering timers that never fired also survive, and under Mono they can fire in a later run and click a box meant for nobody. Each run should behave like a new process, so tests stay independent whatever order they run in.

RunApp now starts an STA thread, runs the program with the body, and records any failure. Nothing resets Banner_Gazou.Module2, whose public shared fields are set once by its type initializer and then changed by the program as it runs. A second RunApp in the same test process therefore inherits the first run's values. The dialog helper in UserInput starts a Windows Forms timer that polls Application.OpenForms for boxes to answer. If the run ends before the box appears, that timer stays alive. On Mono its ticks can land in the next run.

Before each run I mean to reset every public static field of Module2 by reflection. Literal constants are skipped, value types get their default and reference types get Nothing. Then I invoke the type initializer again, so the initializers run just as they would at process start. Listing fields by hand would be fragile as Module2 grows, and so would trying to reset only the ones I know tests touch. Non-public shared fields are not reset, which probably deserves a look. For the timers, UserInput keeps a list, and each dialog timer is added when it is created. On the UI thread, after the run's try block, I dispose them all and clear the list, so nothing crosses into the next run.

TextTests can then drop its own Answer helper and the closing answer in Run, and use AnswerDialogs instead. ColourTests should only treat visible modal forms as dialogs. A test should run twice in a row and check that Module2 state and pending answers do not carry over.